The printing test only checks the page count from one preview. It never checks that repeated previews or a real print still work, or that the printed text matches the file. A regression in pagination, or in what gets printed, would go unnoticed. The test should check both.

Today the P14 test swaps a PreviewPrintController into the document, clicks Print, and counts the preview pages. That never counts pages in the real preview dialog or exercises an actual print. It can't tell whether a second preview, or a preview after printing, still shows every page. It also can't tell whether the printed output holds the right lines. I want the test helpers to offer two things. One counts the pages a shown PrintPreviewDialog holds. The other reads the text lines out of a PostScript file produced by "Print to file".

For the page count, I refresh the preview control, then set StartPage to int.MaxValue. The control clamps it to the last page, so StartPage + 1 gives the count. An empty preview comes out as one page, and I'll note that in the summary. For the file, I match each Tj and TJ operator with a regex and concatenate the parenthesised strings, so TJ kerning numbers are dropped. Escaped parentheses inside strings would break this match. That is probably acceptable for plain "line N" text. The test should then assert exact equality with all 300 lines, plus a page count in the range 3 to 10 before and after printing.